In a four-player online game, when one player quits, each remaining player is wrongly shown "Congratulations!" as the winner. One leaver should not end the match. Play should go on without that colour, and the win should go to the last player left. The online test should cover this.

In the four-player branch, Game_Manager declares a winner as soon as the game has started and fewer than four players remain. So a single quit brings up winningUI with "Congratulations!" for every client still in the game. The two-player branch uses a bound of fewer than two. I'll use the same bound for four players, and in both branches also check !stopCheckingForWinner so the win fires only once. UpdateUI also has to change. It loops over noOfPlayers and reads allPs[i].NickName, and after someone leaves, allPs probably no longer lines up with allNS. I'll loop over allNS instead, skip null entries, and take each name from that entry's photonView owner.

The test builds on the existing four-player flow, where Red has just thrown and everyone is waiting for Blue. Blue (clients[1]) quits. Each of the other three should then reach "Waiting for Green to roll dice." without seeing "Congratulations!", and clients[0]'s PL_Wins pref should still be 0. When clients[2] and clients[3] also quit, clients[0] should finally see "Congratulations!" by the time it reaches Text_Greeting.